The loan list screen and the staff, office, portfolio and loan type combos cannot load. The lookups behind them only throw "not implemented" errors. Building an employee or loan type entry for a combo fails the same way. Opening the list therefore crashes instead of showing anything.

The combos should fill from the database, and the list should show by default the active loans the signed-in employee may see. Administrators and directors see every active loan; other employees see only the loans they manage. A fresh installation should also come with some loan types and an identification format, so these combos are not empty on first use.

Right now every lookup this screen needs is a stub taking a ParamArray of Object and throwing NotImplementedException. That covers retrieveSucursales, retrieveSucursalTeam, retrieveEncargados, retrieveEmpleados, retrieveteam and refilter. retrieveIDFormats is a bare Object property. The Empleado and TipoDePrestamos constructors that take arguments also throw, and so does retrieveCarteras on the loan side. Nothing here is half-built: the screen has no data path at all, so the cause is plain absence.

I want each lookup to be a real, typed function over accesoDatos.llenar and @p-parameterized SQL, as the neighbouring retrieveDireccionPais already does with accesoDatos.escalar. I'll drop the Object-returning signatures rather than keep them. Callers bind the results straight into combos, so typed arrays of Empleado, Sucursal, carteraBox or String, each with a ToString giving the display text, fit better than casting Object at every call site. The old stubs go from the partial classes so the new members don't clash.

The four employee queries share one shape: fill a spEmpleadosDataTable and map each row to an Empleado. I'll put that in one private helper. When the query returns nothing, it yields a single placeholder Empleado built from a message such as "No hay encargados", whose cargo stays noRol. That way a combo shows why it is empty instead of looking broken, and callers can recognise the placeholder by its role. retrieveteam takes a variable list of roles, so it builds its IN clause from as many parameters as it receives, starting at @p1 after the state in @p0. Its empty message uses the first role's name in lowercase. Callers that want fewer roles pad with noRol. retrieveEncargados fixes its four roles: administrator, director, manager and branch manager. retrieveSucursales returns all offices with Estado 0 for administrators and directors. Anyone else gets only their own office, through a join on empleados, and that can legitimately come back empty.

For refilter I'll implement only the unfiltered case, apartaciones.activos, since that is what the list opens with. Any other tipo keeps throwing, now with "L6". It reads curEmpleadoCargo from PTent.oConfig. Administrators and directors get every loan in the Activo stage. Everyone else gets loans where curEmpleadoID appears as either EmpleadoID or EjecutivoID, ordered by Fecha. The ByRef counters for the supervisors' summary are reset to zero on entry. Computing them would pull in grouping work that this screen doesn't need yet, and zero is at least not stale.

Alongside this I need a few more pieces. Sucursal, carteraBox and a filled-in Empleado and TipoDePrestamos need real constructors and ToString. A spTiposDePrestamos adapter method should read active loan types, and retrieveCarteras should read portfolios by kind. The installation routine should insert four default loan types and the identification format entered during setup. Without that, the loan type and ID format combos would open empty on a new database. I should also check that callers which used to cast the Object results compile against the typed signatures.

Tests should pin down a few things. refilter returns all active loans for an administrator or director and only the managed ones for another role. It leaves the counters at zero, and it throws for any tipo other than activos. Each employee lookup returns exactly one noRol placeholder carrying its message when nothing matches. retrieveteam binds a varying number of roles correctly. retrieveSucursales respects the role split.